Clicking the operator buttons (the less-than button for the expression box, the plus button for the text box) inserts the symbol at the wrong place when the field begins with spaces. The field gets trimmed, but the caret position still counts those leading spaces, so the symbol lands several characters too far right. It should appear exactly where the caret was.

Both handlers, btn_LessThan_Click and btn_Plus_Click, rebuild the textbox from Text.Trim(). They split the trimmed string at idx and put sb.Text between the two parts. idx is SelectionStart clamped to the trimmed length. But SelectionStart is an offset into the untrimmed text. When the field has leading whitespace, every caret position is off by that whitespace count, so the symbol goes too far right, or to the end once the clamp kicks in. Trailing whitespace is already covered by the clamp to Text.Trim().Length.

The fix is to subtract the leading-whitespace count from SelectionStart before clamping. That count is Text.Length minus Text.TrimStart().Length. I also wrap the result in Math.Max(0, …), because a caret inside the leading spaces would otherwise give a negative index, and Substring would throw. That case should insert at the very start of the trimmed text.

I'm keeping the trim, since the handlers clearly mean to normalize the field. Only the index mapping changes, and it changes the same way in both handlers. Tests should cover three cases. With leading spaces, the symbol lands at the matching position. With the caret inside the leading spaces, it goes at index 0. With the caret in trailing spaces, it is appended.